In the ABR chart viewer settings, the normalization-area controls stay enabled even when the sort option is a weighted-average mode, because the current condition is always true. Unchecking a sort button also appears to trigger a sort request. Norm-area settings should be disabled under both weighted-average sorts, and only a newly checked button should change the sort.

The sort-option change handler calls ApplyNormAreaConfigurability with the option not equal to WeightedAverage OR not equal to CustomizedWeightedAverageTraces. A value can't equal both, so this is always true, and the norm-area controls never get disabled. The intent is "neither weighted-average mode", so the OR becomes AND. Both weighted-average options then disable the controls, and every other option enables them.

The sort buttons look like a radio-style group of CheckButtons that share one click handler. When the user switches options, the button that gets unchecked probably fires the same handler too. That means an extra request, maybe falling back to the Chronologically default. I'll return early when the sender is a CheckButton whose Checked is false. A non-CheckButton sender gives null, which is not false, so the existing default path still runs for it. Tests should check that the norm area is disabled under each weighted-average sort and enabled otherwise. They should also check that unchecking a button does not change AbrTraceSortOption.